The storm-sewer field manager (139) refers to field types by its own names, AliasSingle and CollectionField, and the shared field-type enumeration has no members with those names. That code cannot resolve its types today. The enumeration needs to accept both names so the field manager works with it as the other modules do.

The enumeration already gathers other modules' names for the same underlying types as aliases. The mapping part (173) gets Single = Real and GraphicMapElementIDCollection = Collection, and there are further aliases such as ObjectIDReference = Referenced and Time = DateTime. The storm-sewer field manager (139) probably uses AliasSingle for a single-precision value and CollectionField for a collection. It should map onto Real and Collection, in keeping with how Single is treated for 173. Giving these names new numeric values would be wrong, because switches over the type would then miss them. Aliasing keeps the existing switch arms working.

Two things still need checking. First, that neither name already exists in the enumeration. Second, that any code converting values to names (ToString, or parsing by name) can cope with several names sharing one value. The mapping and report aliases probably already rely on that behaviour. The 139 callers in the other files then switch over to these names. A test should assert that AliasSingle equals Real and CollectionField equals Collection.